The quest site code is hard to read. In the clan-grounds step of the troldad quest line, the local names describe an island and a summit, but the code looks for a clan grounds spot in the black forest and a target point near it. Every quest diagnostic also goes through a logging helper whose name says nothing about what it does. I want these names to match their meaning, with the same behaviour, the same saved quest values and the same log and on-screen text, so that later readers and maintainers aren't misled.

The case that loads "troldad_03_clan_remains" reuses that quest's saved "t" if it has one. Otherwise it calls FindLand for a point 300 to 500m from the origin in the black forest. It keeps the result in a variable called isle, although nothing about it is an island. It then tries up to 40 random points 60m from that spot, keeps the first one that passes IsLand with Biome.None and a dry PathDry from the centre, and falls back to the point 60m along +x. That point goes in bSummit and is saved as "t", and "c0" is derived from it with QuestFind.Offset and the first objective's radius. BuildTrail then lays three tracks at 25m spacing from it. No summit is involved. The names look like leftovers from a different quest, so anyone reading this case is sent the wrong way.

I'll rename isle to clanGrounds, which is what the Warn message already calls the place. I'll rename bSummit to target, because it becomes the "t" key and is what every later step measures against. I considered reusing names from nearby code, such as origin-style names, but clanGrounds and target line up with the comments and the saved keys, so they are easier to follow. The loop variable c and the angle a are short-lived and clear enough, so I'll leave them alone.

The second issue is the logging call. Warn, the dungeon prop placement, the native runestone path, the group spawn and respawn messages, the missing creature prefab message and the letter placement all call Plugin.Instance.LoggerGarden. That name doesn't say the message is written at info level, and it reads like a feature name. I'll switch these call sites to LogInfo. The same helper is used in the QuestWorld Warn, in the QuestProgress reward prefab lookup and in the QuestVisuals icon tint failures. Those files have to move at the same time, or the build breaks as soon as the old name goes away. The helper is probably declared on Plugin and needs its own rename there. I still need to check whether anything else in the project, beyond the call sites I know of, still uses the old name.

This has to stay a pure rename. The message strings, the "Quest: " prefix in Warn, the centre-screen message for the local player and the interpolated parts such as {site:F0} and {center:F0} stay exactly as they are. The clan grounds logic keeps its order of checks: the null check on clans, the ??= fallback to FindLand, the early return after the warning, and the break on the first good candidate. The values written to "t" and "c0" are the same, so saves made before the rename still load and point to the same place.

The edge cases are the existing ones. If the earlier quest has no saved "t", the search takes over. If both the saved value and the search come back empty, the player gets the warning and nothing is stored. If none of the 40 candidates qualifies, the fixed +x fallback is used. Because each place that read isle.Value or bSummit now reads the new name, I need to make sure no use was missed. A leftover would not compile, so the compiler covers that.

A test should pin down that, for a fixed random seed and world, Begin for this quest stores the same "t" and "c0" as before. A second check should cover the missing-grounds path: it warns with "The old clan grounds could not be located." and leaves "t" unset. For logging, a check that Warn still writes "Quest: " plus the text, and still shows it on screen when a local player exists, would catch any accidental change in wording or routing.